The import screens for gCadas sheet files, VietMap files and map report text files only behave when a file is referred to by its bare name in the current folder. A real user picks files in the file dialog, which hands back full paths. Those screens cut the names at '\', and the sheet number they read from the name can then come out wrong. Importing, updating and converting should work on files picked anywhere by full path. Each sheet should be taken from its own file name, so data lands on the right map sheet.

Today only the gCadas-to-MellaZa test among the tests of these import screens goes through a file dialog. They fill the screens' private state directly with bare names. For the gCadas import they build a lvwFile item by hand and set openFilePath. For the VietMap import they set Files. For the VietMap update they set lstFileName and add a ListViewItem. For the map report screen they set strFiles. The one gCadas-to-MellaZa test that already uses Ui.Files and btnOpenFileDlg_Click then overwrites SubItems[2] of the first lvwFile row with "DC5.gtp". The setup comment says why: the names the screens take from their lists are split at '\', so the tests chdir into the temp folder and name files relative to it. So the tests hide the very path a user would produce.

The cause sits in how the screens turn a list entry into a file to open and a sheet number. A full path from the dialog either fails to open after the split, or yields a sheet number taken from the wrong piece of the string. The fix belongs in those screens: they should keep the full path to open the file, and take only the file name part when they read the sheet number. I still need to check each screen's handling: the gCadas import, the gCadas-to-MellaZa conversion, both VietMap screens and the map report reader. Each one splits on its own, probably.

For the tests, I would rather drive the real dialog path than keep setting private fields. That means setting Ui.Files to a full path under dir and clicking the handler that opens the dialog, then clearing Ui.Files. For the VietMap and map report screens that handler is btnOpenFileDlg_Click. For the gCadas import screen the dialog seems to open from its load handler, frmTinhMapIndex_Load; the name is unclear for this form, but that is the handler to click. The VietMap update test still has to tick the first lvwFile row. The MellaZa test drops its SubItems[2] override, so the full path stays in the list.

I also want the tests to show that the sheet really comes from the file name. With DC5 everywhere, a screen that fell back to some default 5 could still pass. So the gCadas import uses DC7.gtp, with SoHieuToBanDo set to 7 in its ThuaDat row, and the assertion looks for SH_BD = 7. The map report test now also checks TO_BD = 5 in LUUDLBD. The text file holds no sheet number at all, so that value can only come from DC5.txt.

Edge cases are the ones a real path brings: folders with dots or digits in their names, which must not feed the sheet parse. The assertions on the other commune '88888' still check that its parcel keeps Dien_Tich 100, and that stays untouched. The current directory is still set to dir, because some files are still written by bare name, such as DC5.txt. The setup comment should now say that the files are made there and picked by full path.

The other suites move the same way. The scanned paper grid test now adds a scan picked by full path and expects it copied as 99999-5-12-GCN.jpg. The folder listing test checks exact file names between tags. So the tests should pin down three things: a full path from the dialog imports correctly, the sheet number follows the file name, and nothing leaks into unrelated communes.